The routines that assemble the request package copy attached files under new sequential names. Their counters are named num4 and num1, which say nothing about what they count. Someone reading the code has to trace each loop to learn that one numbers the Sxema_Plan diagram files and the other numbers the PlanPosition images. This makes the renumbering logic harder to follow and easy to mix up with other counters nearby. The counters should have names that describe their purpose. The generated file names, numbering and package contents must stay exactly as they are.

Two loops build numbered file names. In the first, num4 starts at 1 and goes up only when a file in GrafPlan exists. Each existing file is copied to dirdoc as Sxema_Plan plus the number plus its original extension. The same name, prefixed with Requests_GZK_Realty, goes into an AppliedFile element with Kind "01", which is added under DiagramContour. In the second loop, num1 starts at 0 and is incremented before use, so the first plan image becomes PlanPosition1.jpg. This counter runs across every object in arrObj, not per object. Nothing in either name says which kind of file it numbers, and the comments above each loop carry that meaning for them.

The fix is only a rename: num4 becomes diagramNumber and num1 becomes planNumber. I keep each counter's starting value and where it is incremented. The first starts at 1 and goes up after use; the second starts at 0 and goes up before use. These look inconsistent, and I could align them, but either one would change the numbers or need compensating edits. This task is about readability, so I leave the numbering alone. Putting the counters into a helper or a shared method is also more than this needs.

Every use has to change along with the declaration. For the diagram counter, that means the File.Copy target, the Name attribute and the increment. For the plan counter, it means the increment and the nn string. The comment that mentions num4 by name must also be updated, or it will point at a variable that no longer exists. Both counters are locals declared just before their loops, so the rename probably has no effect beyond these blocks. It's still worth searching the method for any other num4 or num1 to make sure nothing else uses them.

Behavior should stay the same. A test would check that missing GrafPlan entries are skipped and the numbering stays consecutive: Sxema_Plan1, Sxema_Plan2 with the right extensions. It would also check that the AppliedFile Name values match the copied files, and that PlanPosition numbering starts at 1 and continues across objects.